When a toolpath step gets no answer from the printer, the trajectory task retries once and then waits forever if that retry also goes unanswered. The job should fail after the second silent 5 s wait so the panel doesn't stall.

The elapsed handler `bfb(sender, e)` fires when a step's 5 s wait runs out. Inside its guard it decrements the retry counter `bdv` and calls `bfb()`, which probably resends the step. After that, nothing starts the timer `beo` again. It is probably a one-shot timer, so the retried step has no deadline. If the printer stays silent, the handler never runs a second time and the task never reaches its failure path.

The fix is to restart `beo` right after the retry, but only while `bec` is false. `bec` probably marks the task as finished or failed, and rearming a finished task would make stale timeouts fire. I will check that `bfb()` itself does not already start the timer. I will also check that the branch taken when no retries are left really ends the task, which would match the updated class summary. A test should use a simulated printer that never answers one step and check that the task fails after two waits instead of hanging. A second test should answer the retry and check that the task goes on normally.